The main form's code is hard to read in several places. Methods that take a diagram argument name it `_activeDiagram`, which is easily confused with the `activeDiagram` field. A helper called "save active layers" actually clears the active layers and activates only the first one. There are unused locals, redundant casts and parentheses, and misspelled or generic event-handler names such as "Margines". I want these tidied so the code says what it does and future changes are less error-prone. The application's behaviour must not change.

Several methods take a `SchematicDiagram` or `Diagram` parameter named `_activeDiagram`, while the form also has an `activeDiagram` field. These include `ShowPageTitle`, `RedrawPageTitle`, `RestoreActiveLayers`, `WriteDiagramToFile`, `AskUserForFilename`, `DiagramModified` and `CanChangeElementProperties`. The names differ only by an underscore, so it is hard to tell whether a given line uses the argument or the field. The doc comment on `RedrawPageTitle` says the hide step always uses `activeDiagram` while the show step uses the argument, so the difference matters there. I will rename every such parameter to `diagram`. That removes the near-collision without touching the field, and it is a purely local rename in each method.

The second problem is `SaveActiveLayers`. It saves nothing. It clears `Model.ActiveLayers` and adds `Model.Layers[0]`. The real snapshot is the `new LayerCollection(...)` built just before it in `ShowPageTitle`. I will rename the helper `ActivateOnlyFirstLayer` so the call sequence reads in order: snapshot, narrow to the first layer, draw, restore, make layer 0 visible. The helper still takes an `activeLayers` argument it does not use. I will leave that signature alone in this pass and keep the change to the name.

In the same method, `pageMargins` is read from `View.PageSettings.Margins` and never used, so it goes. The `PageTitleCreator` local is used only once, so I will construct it and call `Draw()` in one expression. `SetGridStep` reads `Grid.MeasureUnit` into `selectedUnit` and never uses it. The rename handler stores `Model.Name` in `text` only to pass it to `KryptonInputBox.Show`, so that local can go too. Neither property read should have side effects, but that is worth confirming. The casts written as `(KryptonContextMenuItem)(sender)` lose their extra parentheses. In other files, the redundant parentheses around `Pages.Count - 1` and around `-View.Height` come off, and two origin helpers return their `PointF` directly. None of this changes what gets computed.

One edit needs care. Inside `LockNode`, a child that is a `Group` is passed as `LockNode((Group) child)`. The method itself casts its `node` to `Group`, so it probably takes a `Node`, and the cast is redundant. Before I drop it, I need to check that there is no separate `LockNode(Group)` overload. If there is one, removing the cast would change which method handles nested groups.

The event-handler renames are `onButtonPageMargines_Click` to `onButtonPageMargins_Click` and the three grid-step radio-button handlers to `onContextMenuGridStep5_Click`, `onContextMenuGridStep2_5_Click` and `onContextMenuGridStep1_Click`. The designer wiring and the handler definitions must change together or the build fails. The margins handler is attached to both `Click` and `DropDown`, so both subscriptions need the new name. I should also search for any other reference to the old handler names.

Because this is a refactor, tests should confirm that behaviour stays the same rather than check anything new. After `ShowPageTitle`, `Model.ActiveLayers` should hold the same layers as before the call, and `Layers[0]` should be visible. Locking a group that contains a nested group should still set the edit-style flags on the inner children. The rename prompt should still be pre-filled with the model's current name. Each grid-step menu item and the page-margins button should still fire its handler. A full build plus a quick manual pass over those menus would catch any wiring I missed.